In the friendly follow-player AI behaviour, the local holding the player's current position node is named `path`. It is not a path. It is the node the companion walks toward. The misleading name makes the follow logic harder to read and maintain, so the variable should say what it holds without any change in behaviour.

In `FriendlyFollowPlayer`, the update reads `GamePlayer.Instance.Player.Character.CurrentPositionNode` into a `LevelNode` local called `path`. When the companion is farther than `minDistToPlayer` and that node is non-null, the code compares it with `CurrentDestination` and calls `WalkTo` only when the destination has changed, so the route is not restarted every frame. Calling a single node "path" suggests a route or list of nodes, which it is not. I'm renaming it to `playerNode` because that matches what it holds and sits well beside `fleeTargetNode` in the same branch chain.

This is a pure rename of a method-local variable. It stays the same type and source, and the null check, the destination comparison and the `WalkTo` argument keep the same logic. Every use sits in this block, so nothing outside the method needs to change. The same naming cleanup is happening in a few other scripts at the same time. No new test is needed. Existing follow-behaviour checks should still pass: the companion walks toward the player's node only when that node changes and is not null.